Tests that build a game on a thread other than the first one to load MonoGame can stall, because their graphics calls never run. The new pause-menu tests also need to make the game gain and lose window focus, which the test harness cannot do today.

The test game's constructor already puts SoundEffect's `_systemState` back to 0 before its first `RunOneFrame`. That makes the matching reset in SlipTests' `Play` redundant, so `Play` can simply wrap `new TestGame()` in a using. What is not reset is MonoGame's `Threading._mainThreadId`. MonoGame takes the thread that first loaded it as the graphics thread and queues graphics calls from any other thread for that thread. The test runner probably places tests on different threads, so a later game's calls would wait forever. I will set the field by reflection to `Environment.CurrentManagedThreadId` in the constructor, before the first frame. Pinning every test to one thread would also work, but it fights the runner and is more fragile.

For focus, `OnActivated` and `OnDeactivated` are protected on `Game`. I will add a public `Focus(bool)` that calls one or the other. A test should pin what the pause tests expect on focus loss and regain. It also needs a look at whether several games built in a row each still draw.